Two bugs in the CV screens. Closing the in-game instructions with the left arrow also steps the CV back one item, losing the player's place. The "completed all of the levels" message draws over an existing line. Both should display and behave cleanly.

When the instructions are open in game and the player clicks the left arrow, the branch that closes them restores each `sectionPositionBoxes` slot with `ReenableSectionPositionBox`. The same click then probably reaches the CV screen's own left-arrow check later in the same update, which moves `itemIndex` back. I clear `leftarrow` to `Rectangle.Empty` right after closing, so that check cannot match this click. This is simpler than adding a skip flag or returning early, and the rest of the update still runs. I still need to confirm that `leftarrow` is rebuilt on the next frame, or the arrow would stay dead.

The congratulations text is drawn at y 137, on top of the line already drawn there. Moving it to y 160 puts it on the same row as the "unlocked the next level" message, which it replaces.

The tests should check three things. After advancing to item 1, opening help and closing it with the left arrow, `itemIndex` stays 1 and words can still be selected. On the final hard CV, the pixels at the y 137 row match those shown when only the next level is unlocked. The congratulations text appears on the lower row.